When a scene is exported through the scene builder, two calls silently do nothing. SetCustomField accepts a vector, a flag, a string or an integer and then discards it, so the exported object carries none of the fields the artist set. CreateObjectTransformAnimation accepts a transform animation and likewise discards it, so the object stands still at runtime. Both should survive a save. Custom fields should be readable from the saved scene in a form their type can parse back, independent of culture. Keyed transform animations should play on the object in the runtime, honouring their loop mode.

Today the four SetCustomField overloads and CreateObjectTransformAnimation have empty bodies. A caller gets no error, but nothing reaches the DOM, so a saved scene has no trace of either. The exporter that drives the builder assumes these work. The loss is only noticed when a game looks for a field that isn't there, or an object that should swing doesn't move.

For custom fields, the builder already has SetMetaData, which appends named entries to the node's Meta.CustomMeta and keeps them through a save. That is the natural home for them, so I won't invent a separate store. The catch is that metadata is a string. Each value has to be written so that its own type's parser reads it back, and that must not depend on the machine's culture. I'll format the vector, bool and int with CultureInfo.InvariantCulture, and pass strings through unchanged. A vector then round-trips through Vector3.Parse with the invariant culture, including fractional and negative components such as 0.5 and -2. A bool round-trips through bool.Parse, and an int through int.Parse. Calling the setter repeatedly appends fields in call order, as SetMetaData already does. A test should check the names come back in that order.

For the animation, I first look up the target with FindNodeInstance and throw an ArgumentException if the path doesn't resolve, rather than dropping the animation quietly. Each key's transform is in the tool's coordinates, so it has to go through CoordinateMapper.ToJalnetiaTransform, the same way CreateDummyObject maps the object's own placement. Skipping that would make rotations turn the wrong way: the tool's quarter turn of -π/2 about Z comes out as +π/2 in the engine. I'll split each mapped key into a translation keyframe and a quaternion keyframe, one keyframe node per track. A MotionKeyframeNode joins the two tracks back into a transform, and a SequencerNode, named after the animation, plays it onto the object. Reusing the engine's existing keyframe and sequencer nodes means the runtime does the interpolation, and the compiler only has to see ordinary nodes.

The loop modes line up in order with the sequencer's repeat modes: OFF is Single, CYCLIC is Loop, and SWING is PingPong. Played once, the animation holds its last key; a loop never ends. The ActiveFromStart flag also has to reach the sequencer. I still need to check how the remainder of that method and the sequencer's start state wire it.

For tests, the custom-field test sets all four kinds on a dummy object, persists to a .vis file, reloads it with a fresh JalnetiaDomSceneBuilder, and parses each value back. The animation test goes end to end. It builds a two-key SWING animation over 0.2 seconds, persists to .daliml, compiles to an assembly, and loads it in a Runtime. It then reads the box's transform on every AnimationProgress event. Each step must sit where a ping-pong over that period puts it, both for the X translation and for the signed Z rotation, to 1e-9. The test runs past 0.5 seconds so it covers a full swing out and back, and each step has a 5000 ms timeout so a stalled animation fails instead of hanging.

Because that test starts a real Runtime, I'll put the class into the "Runtime" xunit collection. Probably other runtime-starting tests use that collection too, and sharing it keeps them from running in parallel against one runtime. I also need to reach the loaded scene through Application's non-public InnerScene property via reflection.